The header port-count check compares the wrong property of each header, so it can flag the wrong headers. A header should be flagged only when its actual port count is above the outdoor master's limit. This matters because the result also decides which headers the fallback shape check reports.

Right now, when the outdoor master's LimitHeaderPort is anything other than 限定なし, the check keeps the HeaderJoints whose HeaderPort is greater than LimitHeaderPort.ToInt32. I think HeaderPort is the wrong figure. The limit is about how many ports a header has, and Count probably holds that number. The selection matters twice. It decides which headers are reported as over the limit. Through hasTargetOuHeader, it also decides whether the fallback runs, which treats unmastered headers that are 90.0 wide or high as offenders. A bad match therefore skews both branches.

I will filter on h.Count > systemOu.LimitHeaderPort. I will also drop the ToInt32 call, because VB widens an enum to its underlying integer for the comparison. This assumes the enum values probably equal the port numbers, and I still need to confirm that. The comparison stays strict, so a header with exactly the limit is not flagged.

Tests should cover three cases. A header at the limit passes. A header one above the limit is flagged. When no header exceeds the limit, only the unmastered 90.0 headers are reported.